When a cashier multiplies a sales line (changing its factor) on an article whose stock would come to zero or less, the till checks the ordinary sale rights rather than the negative-stock rights. A cashier who may sell but is not allowed to sell below zero stock can therefore do it with no supervisor. In that case the till should ask for the supervisor's password, keep the quantity unchanged until a supervisor holding the negative-stock right confirms, and only then apply it. A regression test should cover this.

In the factor handler, once a line is selected, `right` and `idright` start as Vente_Fast_Stock_Negatif and Vente_Force_Stock_Negatif, and `action` starts at 0. `qt_stock_reel` defaults to 1. When the article has a stock entry, it becomes the stored stock plus the line's QT_Vte. If that is zero or less and `facteur` is positive, the code swaps in the plain Vente_Fast and Vente_Force rights and sets `action` to 150995038. So the rights are reversed. The only path that sets a non-zero action, which is probably the path that asks for a right, checks the ordinary sale rights. The negative-stock rights sit in the defaults, which are never used because `action` stays 0 there.

The fix is to swap the two pairs. The defaults become the plain rights, and the branch for stock at or below zero uses the negative-stock rights. I am keeping the guard, the default of 1 (so lines with no stock entry never trigger the check) and the action code exactly as they are. Only which rights apply to which case is wrong. I should still confirm that the `action != 0` block actually uses `right` and `idright` when it asks for the password.

The test needs a cashier holding Connexion, Vente_Fast and Vente_Force but not the negative-stock rights, and a supervisor holding Connexion and the negative-stock rights. The cashier reads one article and sets the quantity to -1, so the stock works out to zero or less. Then the cashier selects the line and applies a factor of 2. The test should check three things: the supervisor password form appears, the quantity is still -1 while the form is open, and it becomes 2 only after the supervisor's credentials are accepted.